The bag window's skin tab does not work in the test harness today. Opening it lists no gun skins, tapping a skin tile shows no detail, and the detail panel has no title or info text, and no label for a default skin's period or an expired one's. A player should see the owned gun skins, with the default one marked as equipped. Tapping a tile should show its name, and using it should equip that skin both in the bag and for the fish table's gun. This matters so the skin flow can be exercised end to end.

Right now the BAG_WINDOW prefab setup adds a UIScrollView and an Items.BagWindowCtrl, and gives only the item grid's row template (m_ItemGrid → m_GridWrapContent → m_TargetItem) an Items.ItemRow. The skin grid's template under m_SkinItemGrid → m_SkinGridWrapContent gets nothing. So when the tab switches to SKIN, the wrap content probably copies an empty object and no skin tiles appear. Those rows also copy a "SkinItem" prefab, which has no setup at all. Items.BagSkinItemInfo holds m_Title, m_Info, m_DefaultLabel and m_ExpirationTimeLabel, and none of them are filled in.

I'll follow the existing patterns in the same spirit. The skin row template gets an Items.SkinItemRow, mirroring how the item grid gets ItemRow. A [Prefab("SkinItem")] hook gives each tile an Items.SkinItemObjCtrl. A [Holds("Items.BagSkinItemInfo")] hook fills the title and info with LangTexts under the "Title" and "Info" keys. It also gives m_DefaultLabel and m_ExpirationTimeLabel one UILabel each, through Inners, and sets their formats to "Permanent" and "Expired". Those are the art's English labels, and they stand in for every language. Reusing the existing helpers keeps this consistent with the other panels rather than hand-building objects.

The arrays each hold exactly one label. If the controller indexes past the first element, that still needs a look. The bag test should switch to the SKIN tab and wait for two tiles with dynamic info, titled "Classic Cannon" and "Twin Cannon", with the first one equipped. Tapping the second tile should show "Twin Cannon" in the detail title. Equipping it should flip the equip flags and set the server's fish weapon to 50002.